When the store opens, a failure in the one-reward update or in resource preloading currently aborts the whole open flow, even if the store session itself starts fine. Only a failed store session start should stop the store from opening; other failures should be tolerated.

Inside the video-ads update scope, the command awaits Task.WhenAll over updateOneRewardTask, storeStartTask and preloadStoreResourcesTask. WhenAll rethrows if any of them faults, so a problem in the reward update or the preload propagates out of the command. The session result is never checked, even when storeStartTask completed successfully. The follow-up code already handles cancellation and reads storeStartTask.Result, so it only really depends on the session task.

I'm wrapping the await in a try with an exception filter that swallows only when storeStartTask is not faulted. A filter keeps a session failure propagating unchanged instead of being caught and rethrown. A cancelled session does not count as faulted, so its exception is also swallowed, and the existing IsCanceled and token check right after is what handles that case. Awaiting each task separately would also work but would change the ordering. Tests should cover two cases. First, a faulted preload or reward task with a successful session still opens the store. Second, a faulted session still throws.